The session service is split across several partial files, and they do not agree on what to call the shared database context and the manager-override service. This part calls them `ghl` and `ghm`. Other parts use `_db` and `_overrides`. A newer part uses yet another name. The result is hard to read and breaks as soon as the parts meet in one class. I want every part of the service to use one name for each dependency, so the class builds and reads as a single unit. Session behaviour must not change.

This part of `SessionService` reaches the data context through `ghl` in many places. Those are the bulk pause and resume id queries, the transfer flow (its optional transaction, tariff and table lookups, open orders, the `SessionTransfers` row and the final save), `ListActiveAsync`, the live-tariff fallback in pricing resolution, `FreezePricingAsync` and `RequireAsync`. It reaches the override service through `ghm` for the approver label in the transfer note. Neither name says what it holds. Other partial files use `_db` and `_overrides` for the same two things, and the new readers file (`ViewAsync` and friends) is written against `db`. In a partial class all of these must resolve to the same members, so the spread of names is a readability problem and, from here on, a build problem too.

I am settling on `db` for the context and `ov` for the override service, and I am renaming every use in this file to match. I could add forwarding properties so the old names keep working, but then the class would have two or three names for one dependency, and that is exactly what I am trying to get rid of. A straight rename keeps the code plain. Where the context is passed outward, as in `AgentService.EnqueueForStationAsync`, `SettingsService.HighestMinChargeAsync` and `SettingsService.MinChargePerTariffPeriodAsync`, it is the same object under a new name, so those calls are unaffected.

Behaviour has to stay exactly as it is, so I am checking the parts that are easy to disturb. The transfer still opens `readConsistencyLock` only when `db.Database.IsRelational()` is true. It still saves all tracked changes with a single `SaveChangesAsync` before committing. It still clamps negative elapsed minutes to zero. `ResolvePricingAsync` still loads the live tariff with `AsNoTracking` and sets `SlotRule` to `Legacy` on that untracked instance, so the change is never written back. `FreezePricingAsync` still returns early for an unknown tariff and still orders schedules by `Id`. The bulk paths still read the session ids first and respect the optional `tableIds` scope.

The other partial files need the same treatment. In the reopen part, `_db` and `_overrides` become `db` and `ov`. The move part has `ghl` and `ghm`, and it also passes `localSessionId`/`overriddenBy` to `LogAsync` and `targetHasOpenSession`/`localKdsActive` to `TableAvailabilityGate.Evaluate`. Those calls have to match whatever those methods now declare. `ReopenAsync` now takes `reason` right after the id, so every caller of it needs a look as well. After the renames I will search the class for any leftover `ghl`, `ghm`, `_db` or `_overrides`, because the build is what will catch a missed one.

For tests, the main thing is to show nothing changed. A transfer on the in-memory provider should still move the open orders, zero out the source, mark its table available, add one `LocalSessionTransfer` row and leave the target's `TransferredAmount` increased by the transferred total, all saved together. A transfer with a long-open approver should still produce a log note naming that approver. `PauseAllAsync` and `ResumeAllAsync` should only touch sessions on the given tables when a scope is passed, and every open or paused session when it is not. A pricing test should confirm that the live tariff fallback leaves the stored tariff's slot rule unchanged.

If the existing tests pass with only the call sites updated for the reordered `ReopenAsync` parameters, that is good evidence the rename changed names and nothing else.